When a currency is picked in the options page's settings grid (the VALUTA choice, e.g. "Euro (de-DE) - €"), the currency-type fields should all pick up that culture and symbol. Today the choice isn't carried into the fields' stored parameters, or is lost when a field already has other parameters such as a style. Every currency field should end up with the chosen culture and symbol while keeping its existing settings.

In CEditorSettaggi, clicking the hyperlink on row31 of VGridControl3 opens FSceltaSuVGriglia, where the user picks a VALUTA value like "Euro (de-DE) - €" and confirms with SimpleButton2. The intended effect is that each currency field in so_fields gets the culture and symbol written into its param JSON, under the keys CU1 and CU2. The tricky case is a field whose param already holds something else, such as the STYLE object the field window writes. A naive update that replaces param would lose that, and one that only handles empty params would skip the field. So the handler should probably parse each field's param into a dictionary (ConvertiInDizionario), set CU1 and CU2, and serialize it back. The choice string also has to be split into culture and symbol correctly.

The test should pin exactly this case. First give every so_fields row a STYLE param, then open the options page, focus row31, and invoke RepositoryItemHyperLinkEdit1_Click through reflection. A QuandoSiApre hook fills in the chooser. Afterwards, read the param of the "prezzo" field and assert CU1 is "de-DE" and CU2 is "€". The test ends by disposing FM and closing the connection, like the other tests in OpzioniTests.